The accounting module's import of journal entries from an XML file has no automated coverage, so a regression in it could go unnoticed. I want a UI-driven test that imports a bad file and then a good one. The bad file references an account that does not exist and does not balance. Its errors must show in the log, and saving must stay disabled. The good file holds two balanced entries and must save, confirm with the usual "Los registros ha sido grabados." message, and leave the expected entry count and credit total in the database.

The test class already drives the accounting module through its forms. There is `IniciarEmpresa` to set up a company, `Cuentas` to load a chart of accounts, and `Contabilidad`, which takes one handler per form that opens in turn. `Clic` presses a named control, `Campo` reads a private field, and `Mensajes` and `Escalar` let me check what was shown and what was stored. Existing tests end by checking sums in CG_ASIENTOS_IMPUTACIONES filtered by @REGISTRO_CUIT. What is missing is anything that exercises the XML entry import, which is a path where bad input could end up in the books.

I'll write two files into `oConfiguracionPATHs.PATH_ACTUAL`. The bad one has a single entry with one debit line of 5 to account 99, which is not in the chart I create. That line both names a missing account and fails to balance, so the log should mention both "cuenta 99 inexistente" and "no balancea". The good one has two entries: a sale of 500 (debit 12, credit 41) and a collection of 200 (debit 11, credit 12). Total credits are therefore 700 across two entries. Small inline lambdas build the `<ASIENTOS>` and `<IMPUTACIONES>` elements in NewDataSet form, which keeps the XML readable without adding fixture files.

The hard part is the open-file dialog. It is a common dialog, so the form handlers can't reach it through `Clic` by name. I'll add a helper, `Abrir`, that returns an `Action(Of Form)`. It flattens the form's controls one level deep, types the path into the first ComboBox that isn't a DropDownList, and presses the button whose text without "&" is "Open" or "Abrir". That covers English and Spanish Windows.

I considered writing the file straight into the import form through a field and skipping the dialog. That would skip the real user path, and `Contabilidad` already walks forms in sequence, so handling the dialog as just another form fits the existing pattern. Whether the one-level flattening finds the filename box on every Windows version still needs checking when I run it. If it doesn't, I'll have to go deeper into the control tree.

The sequence goes like this. The main menu handler clicks `ImportacionAsientosXMLToolStripMenuItem1` twice and then exits. The first import form runs `ImportarToolStripButton1`, which opens the dialog I answer with the bad file. I capture `txtLog` text and the `Enabled` state of `GrabarToolStripButton1`, then close the form. The second import form imports the good file and presses save. The first form handler does nothing.

The assertions pin down several things. Both error texts must appear in the log. Saving must be disabled while errors exist, which I start as True so a missed read fails the test. The save confirmation must appear in `Mensajes`. `oCG_ASIENTOS.SELECT_COUNT()` must equal 2, which proves nothing from the bad file was written. The credit sum must be exactly 700.